Exporting from the Data and Index screens has almost no test coverage. The one test only checks that cell A1 of a new workbook is empty. Exporting into the sheet of a running Excel host seems to lay rows out differently from exporting to a new file.

The test setup also has to clear the synced catalog and setting versions by hand, because initialising against a fresh database keeps the versions an earlier database loaded. Every test also runs as the same user.

What I want:
- Export lays data out the same way whatever the target.
- A fresh database starts with no versions.
- The export paths are pinned down by tests: new files, new sheets, host workbooks, image formats, the clipboard, the per-user daily quota and index reports.

Today the test constructor sets up the message prompt and a temporary data file, and calls SysStatic.SysInit. It then nulls seven AppStatic version fields and signs in through FrmLogon as demo. Resetting the versions there is a workaround. SysInit reads the VerTable of the new database but leaves any version an earlier database set. A fresh database, which has no VerTable rows, therefore looks already synced, and logon skips the sync. The fix belongs in the data service. Before it walks VerTable it sets all seven versions to null, so the versions come only from the database it loads. Once that is done, the test no longer needs the reset.

Signing in as a fixed user inside the constructor stops me from testing per-user behaviour. I am moving the FrmLogon steps into a SignIn(user, password) helper. Fetched calls it, with demo and demo123 as defaults, before it opens FrmMain on the Data screen of category 001. The index-screen test calls SignIn directly because it opens the Exponent screen instead.

For the host-workbook case, ExcelExp has two constructors. The parameterless one sets StartPosition to 1. The one that wraps an existing Worksheet leaves it at its default, and a comment notes those instances get StartPosition 0. That is probably why a host export lands offset compared with a file export. I am setting StartPosition to 1 in the sheet constructor too and dropping that sentence from the comment. I considered changing how the exporters compute rows instead, but one start position in both constructors is the smaller change. It also keeps a single layout: titles in rows 2 to 6 with labels in the first column, and data from row 7.

A shared check, AssertExported, takes a cell reader and a first column. It asserts the title labels 指标名称 and 数据来源, the index name 螺纹钢 HRB400 20mm 上海, the unit 元/吨, and that the last data row matches the newest grid row's date and display text. With it, the same assertions run against ClosedXML and against interop ranges.

The new-file test exports once, checking the comments 标题 and 001001001 in row 1. It then exports again to the same file with the chart and edtNewSheet checked. The file should then hold two sheets, with the new one first and Sheet1 second, as Excel inserts them, and one picture on it. The host test points AppStatic.ExcelApp at a live Excel with column D selected. It expects the data at column D of the current sheet, then on an added sheet at column A after checking edtXlsNewSheet. A finally block restores IsInExcel so other tests are not affected. Image export is checked for png, jpg and bmp. Each file must have the chart's size and the right RawFormat. The pane's BackImage must be null again afterwards, because the watermark is added for the export only.

On the chart tab, the button should read 导出图形. The test exports a png and checks that the 是否打开导出的文件？ prompt appears, then exports an xlsx with the series name in B1 and one picture, then copies to the clipboard. Mono's X11 clipboard returns no image in the same process, so that step only asserts ContainsImage. The quota test signs in as guest, who may export 50 rows a day. The first export should write 56 used rows, the newest 50 under the titles. The second should show 您今天已经没有导出数据的权限 and write titles only, so 时间区间 stays in A6 and A7 is empty. Last, the index screen adds 001011001, fetches, and exports both as a report alone and with the chart, finding 钢材综合价格指数 in each workbook.